The Outlook calendar wizard code and the folder walker are hard to read. A lookup that returns a whole calendar entry is named as if it were only a colour. A projection lambda names its parameter differently from the filter right before it. The date range passed to the importer contains a meaningless AddDays(0). In the folder walker, parameters and locals use inconsistent casing and misleading names like Node and Folders. The goal is clearer, consistent naming and simpler expressions with no change in behaviour, so future maintenance is less error-prone.

In the wizard, the code that gets a calendar's colour looks up the existing OutlookCalendar entry in the edited timeline by OutlookCalendarId and stores it in a variable called existingCalendarColor, then reads its Color property. The name suggests the variable is the colour, which is misleading, so I'll call it existingCalendar. The save path filters OutlookCalendars with item => item.IsChecked and then projects with obj; I'll use item in both lambdas so the chain reads uniformly. Both are renames only, and the Name, OutlookCalendarId and Color assignments stay the same.

The call to OutlookCalendarImporter.GetEvents passes Clock.Now.Invoke().Date as the start and Clock.Now.Invoke().AddDays(0).Date as the end. AddDays(0) does nothing, so dropping it gives the same value for the end argument. The one subtlety is that Clock.Now is invoked twice. That was already true and stays true, so any edge case around midnight is unchanged. I'm deliberately not merging the two calls, because that would go beyond cleanup.

In the folder walker, I'm renaming ParentFolderName, Node and iDepth to parentFolderName, folders and depth. The local Folders becomes subfolders, and the top-level folder becomes folders, since it holds a Folders collection and not a single folder. Every use has to follow, including GetFirst, GetNext, the recursive call, the foldertype == 1 || depth <= 1 condition and the ReleaseComObject calls. There's nothing new for a test to pin down. The existing behaviour, meaning the same folder list and the same imported event range, should simply still build and pass.